The chunk dimension constants mix two naming styles. The vertical extent is already `Chunk.SIZE_Y`, but the horizontal extents are `Chunk.WIDTH` and `Chunk.LENGTH`. In the lighting code that means loops over x and z use one style while the y loop uses another. Readers then have to work out which of WIDTH and LENGTH goes with x and which with z. The horizontal constants should be named per axis in the same style as SIZE_Y. Every place that uses them, including the light computation for chunks, should use the new names. Lighting behaviour must not change.

The light code walks each chunk with nested loops. It bounds x with `Chunk.WIDTH` and z with `Chunk.LENGTH`, and it computes the chunk's world origin as `chunk.Position.X * Chunk.WIDTH` and `chunk.Position.Z * Chunk.LENGTH`. The vertical bound already uses `Chunk.SIZE_Y`, both in the block loop in `ComputeRawLightForChunk` and in the comment about the inclusive sky-light bound. So one method uses two conventions. Which horizontal axis "width" and "length" mean is a guess, and that is exactly where a swapped bound could slip in if chunks ever stop being square.

I am renaming the horizontal constants to `SIZE_X` and `SIZE_Z` on `Chunk` and updating every reference. The other option the code suggests is to leave WIDTH and LENGTH alone and rename SIZE_Y to something like HEIGHT. I don't want that. HEIGHT would collide in meaning with `HeightMap` and `groundHeight`, which are already all over this method. Axis-suffixed names match the loop variables x, y and z directly, so each bound can be checked by eye.

The mapping has to be kept exactly: WIDTH becomes SIZE_X and LENGTH becomes SIZE_Z. That covers the origin computation that feeds `minX`, which is oddly paired with `minY` from the Z position, and all four x/z loop pairs in the light pass. These are the clearing of non-sky light below ground height, the `globalHeightMax` scan, the smoothing pass up to `globalHeightMax`, and the final pass with its inclusive y bound, plus `ComputeRawLightForChunk`. The `minY` name is unclear since it holds a z-derived value, but renaming it is outside this change. I am not touching any y bounds or loop comparisons, so behaviour should be identical.

The constants are defined on `Chunk`, and other code probably references WIDTH and LENGTH as well: chunk storage, meshing, world-to-chunk coordinate conversion, and likely the height map allocation. All of those still need a look, because the build breaks wherever an old name remains. A test should pin down that lighting output for a generated chunk is unchanged. Sky light above the height map and cleared light below ground are the ones to check. It should also confirm that `minX` and `minY` still equal the position times the per-axis size for a chunk at a nonzero position.